Around the start of a month, this endpoint reads electricity data from the wrong monthly table. The previous-day reading and the month-to-date figures take their table name from the current time rather than from the day they describe. The "day before" reading always uses a single fixed table. Near month boundaries these readings come out empty or wrong. Each reading should come from the monthly table its own date falls in.

Rows live in tables named "electricity_data_" plus a yyyyMM suffix. The dates these calculations filter on come from datenow_day: zDateDay for the day reading and zmdate for the month start. The table suffixes zDate and zDateMonthDay, however, come from datenow. When datenow_day falls in an earlier month than datenow, which probably happens on the 1st, the code checks for, creates and queries the current month's table. It then filters it for an EntireTime that can only exist in last month's table, so the sums come out zero. The "前天" reading (datat_qdy) has the same problem. It queries the jDate table but filters on qDateDay, and that day can fall in a different month.

The smallest consistent fix is to derive each table suffix from the same date the rows are filtered on. zDate and zDateMonthDay should use datenow_day, and the datat_qdy query should use qDateDay formatted as yyyyMM. This matches how the related endpoints are being corrected: every window reads the table for its start date. I keep the existing IsExistsTable/create step, which now runs against the right table name. jDate may still be correct for its other uses, so I'm leaving it alone, but I should look at where it's set. A test should run with "now" on the 1st and on the 2nd of a month. It should check that the previous-day and day-before readings pull rows from last month's table instead of summing to zero.